When a bank deposit is saved, each line sends the numeric exchange rate as the exchange-rate mode (`@TipodeCambio_Modo`) instead of an actual mode. The stored mode is therefore a number like 1, not a meaningful value. Deposit lines should record a proper mode. All of the current lines are cash, cheques and the bank line, in local currency at rate 1, and for these the mode should be "Concertado". Without this, the accounting entries carry a wrong mode, and anything that reads the mode back gets nonsense.

In the deposit form, every line gets `idMonedaOp = 1` and `TipoCambio = 1`. Cash lines are built when an amount is entered, cheque lines from the focused cartera row, and the single bank line is built lazily when the deposit is saved. No mode is set on any of them. The data-access layer binds `@TipodeCambio_Modo` to `item.TipoCambio`, so the rate value ends up in the mode column. The real cause is that binding. It also means `DetalleDepositoBancarioViewModel` needs a field that holds the mode, so that the DA layer can send it.

I'll add `ModoTipoCambio` to the view model and bind it in the DA layer. The form then sets it explicitly to "Concertado" in all three initializers. I could default the property inside the view model instead, but the form already states `idMonedaOp` and `TipoCambio` explicitly at each construction site. Keeping the mode next to them makes the three values read as one unit. It also leaves room for a future foreign-currency line to pick a different mode.

Edge cases need care. The bank line is only constructed when `lineaBanco` is null. If an existing deposit is loaded and `lineaBanco` comes from the data layer, its mode depends on the load path, and that code still needs a look so edited deposits don't save with a null mode. The same applies to any other place that creates detail lines. While in that area, the reader now also fills `NroAsientoPort` from `N_AsientoPort`, which is a separate column read, not tied to this fix. A test should save a deposit with one cash line and one cheque line, then check that every persisted line, including the bank line, has mode "Concertado" and not "1". It should also check that reloading and resaving an existing deposit keeps a valid mode.